In the query comparison grid, a source field that belongs directly to a table is shown in every query column. This happens even for queries that do not contain that table, so those columns show a field the query cannot use. Fields reachable only through a chain of virtual links are also never found; only direct links count. Each column should show the field that is actually part of its query, reached through any number of virtual links, or an empty cell when no such field exists.

TrouverChampSource takes the bound source field of the destination field. Today, if that field's Owner is a Table, it returns the field straight away without asking whether the current query uses that table. Only fields whose owner is not a table go on to the linked-field search, which returns the first linked field whose table belongs to the query, or null. So a table-owned field leaks into every query column. I will keep the early return but make it also require that requete.ObjetBinded.Tables contains tableSource. When the table is not in the query, the field falls through to the same linked-field search, and a query with no match gets an empty cell, as the existing comment already describes.

That search depends on GetChampsLies, and it is too shallow. Its while loop walks the virtual links not yet in jointuresUtilisees, but each pass calls GetChampAssocied on the original champ only. A field two links away is therefore never reached, and the extra passes add nothing. I will ask each link about every field collected so far, which makes the search transitive. I iterate over a snapshot via ToList because champsLies grows inside the loop. The "not already in champsLies" check still makes sure the loop ends on links that point back to known fields. Except still builds its sequence fresh each pass, so adding to jointuresUtilisees mid-loop stays harmless.

Tests should cover three cases. A table-owned source field whose table is missing from one query should resolve, in that column, to a linked field of that query's table, or to null. A chain A–B–C across two virtual links should resolve to C. A cycle of links should still terminate.